Calling DetectAllServers with DetectServerType.All behaves exactly like GenCP. It only looks for GigE cameras and misses newly plugged frame-grabber and USB3 devices. Both enum members map to the same value. All should detect every server type again, while GenCP stays limited to GigE.

Today the DetectServerType enum gives both All and GenCP the value 1. DetectAllServers just casts the enum to int and passes it to SapManager_DetectAllServers. So the native layer gets an identical request either way, and asking for All never detects anything beyond what GenCP finds. A comment there even notes that the two share a value, but the doc comment on All promises frame grabbers plus GigE cameras, which is what callers expect. The fix is to give All its own value, 0. The native side probably treats 0 as "all". I'll check that before relying on it. I'll delete the comment because it stops being true.

Changing the enum in one place is better than special-casing All inside DetectAllServers, since the cast stays a plain mapping. The test should pin down the difference. After plugging a USB3 and a GigE camera, detecting with GenCP gives only the GigE device an index, 2, and the USB3 one stays at -1. A later call with All then picks up the USB3 camera at index 3. Already-known servers must keep their indices.